In the HuaRongDao move code, the loop that shifts each cell of a piece's `posUsing` calls the shifted cell `rawPos`. That name reads as the original, unshifted position, which misleads anyone reading it. The local should be named for what it holds, with behaviour unchanged.

Inside the loop over `tar.posUsing`, each position is offset by `x_` horizontally and by `-y_` vertically. The result is logged, then checked against `tempAll` and the bounds 0..`maxX` and 0..`maxY`. If it passes, it is added to both `tempAll` and `temp`; otherwise it goes to the else branch. The variable holding that shifted cell is called `rawPos`, but it is the destination, not the raw source. `pos` is already the raw one, so "raw" suggests the opposite of what the value is.

The fix is a plain local rename to `newPos` at every use in this block: the constructor, the debug log, the five conditions, and the two `Add` calls. I keep the logic, the log format and the comparison bounds exactly as they are. The name is local to the loop body, so nothing else should need to change. Any existing behaviour tests for the move should still pass unchanged.